Two sync paths report success when they have not succeeded. When the local REFSRV refuses an RK7_REF command, for example with a 401 after a wrong password, the command still comes back to the cloud as "completed" with a canned OK answer. It should be marked failed, and the error should carry the real reason.

In the local SQL sync, a failed receipt query must not move the sync window forward, or those receipts are skipped for good. A run that finds voids and operation-log rows but no receipts must still post them.

Today, when ExecuteLocalRk7RefXml gets an exception from REFSRV, it logs a WARN with "local REFSRV fallback:" and returns a hard-coded RK7QueryResult with Status="Ok". The command poller therefore reports "completed" for a call that was refused, and nobody upstream learns the password is wrong. I am making the catch log "local REFSRV error:" and rethrow, so the existing command-result path can mark the command failed and pass the exception message on. The current test, Rk7RefCommandReportsTheMenuItemsOrFallsBack, asserts exactly that fallback. I am renaming it and making it expect status "failed", an error containing "(401)", and the new log wording. I am keeping the first half, where the right password returns menu items, as it is.

The SQL sync runs every table in its own try block on one shared connection, so a failing table only logs a warning. That is right for most tables. For receipts it is wrong: if PRINTCHECKS cannot be read, the run probably still finishes and sets _lastSqlSyncTime. The next periodic run then reads from the new time, and those receipts are lost. So a failing receipt query has to end the run before the window moves. It should go through the outer error handling, which logs "[SQL SYNC KĻŪDA]". The other tables keep their warn-and-continue behaviour.

I considered the opposite shortcut, skipping the push whenever the receipt list is empty. That would break a real case: a shift with only voided dishes and operation-log entries. An empty list from a good query has to be posted like any other. Only a thrown query should stop the run. While I am in this code, I am also capturing the run's start time before the queries, so the next window starts from there and rows closed mid-run are read next time. The overlap guard now checks and sets the flag under a lock.

For the test, I load a VOIDS database with sampleData off, so PRINTCHECKS exists but is empty. It holds one DISHVOIDS row for visit 6001 and one OPERATIONLOG row with optype 309, both five minutes old. The first push-data must carry an empty "checks" array, visit 6001 in "voids" and 309 in "operationlog". I then wait until /api/status reports last_sql_sync other than "-" and keep that value. Next I point sql_database at a NOCHECKS database where PRINTCHECKS has been dropped and a global shift row exists, and I trigger /api/sql/sync. The log must show "[SQL SYNC KĻŪDA]" and last_sql_sync must be unchanged.

One thing to check: the second run is a manual sync. That path reads from the last three days rather than from the window, but it probably still updates the window on success. That makes it a fair probe of whether a failure leaves the window alone.